A panel of a device cannot be built from its definition today. Its accessors for device, reference code, group, description, instructions and current block all return null, and their setters throw away whatever they are given. Because of this, a panel opened in the diagram shows nothing useful: no blocks, ports or connections, and none of its controls. What is wanted is a panel created from a device and its panel definition. It should carry the definition's metadata, round-trip its properties, and expose each control as a widget over the field it names. The device tree and panel diagram depend on this.

Right now PanelEntity keeps private fields for a device, current block, reference code, group, description and instructions, but no public member touches them. Every getter returns null and every setter is empty, so a read never reflects an earlier write. The enabling behaviour is fixed: IsEnabled reports true and CanDisable permits disabling. I'm leaving that alone. The views that are growing around this (the PanelNodeView text, the PanelView block layout, WidgetView's slider bound to Entity.Field) all assume a panel that really holds its device, its metadata and its widgets.

I'll add a constructor that takes the DeviceEntity and a PanelData. It passes the panel and device to the base constructor and copies ReferenceCode, Group, Description and Instructions from panel.PanelDTO. It then calls Initialize on the device's DataRegion and then Expand, so the blocks, ports and connections come from the definition. After that, each ControlsControl becomes a WidgetEntity whose Definition is the control and whose Title and Location come from the control. Its Field is a FieldEntity named by the control's field attribute and initialised against the same DataRegion. The accessors then simply read and write their backing fields. I'm not resolving the field through some lookup on the device, because a freshly initialised FieldEntity is the simplest thing that matches what WidgetView writes to. Whether Initialize resolves the name correctly still needs a check.

The main edge case is a definition with no Controls element, or one whose Control list is null. Both have to produce zero widgets rather than a null dereference, so I'll fall back to an empty list. A test should build a panel from a definition and check four things: the metadata copies across, each setter round-trips, the widget count matches the controls with titles and field names taken from the field attribute, and a panel without controls constructs cleanly with no widgets.